The diagnostic manager can report Nominal while providers are still in error. A non-error diagnostic from a provider that was never in error resets the overall state to Nominal even if other providers remain faulty. Updates to the error set from provider events can also race with other code using it. Overall state should reflect every provider.

In the provider's state-changed handler, UpdateErroneousDiagnostics runs whenever e.Data is non-null, without taking m_providersSyncRoot. That lock is probably what guards provider registration and the in-error set, so events arriving on different threads can change m_diagnosticProvidersInError concurrently with that code. I take the same lock around the update. RaiseStateChanged stays outside the lock so subscribers don't run while it is held. A null diagnostic still skips the update and still raises StateChanged.

Inside the update, a non-error diagnostic from a provider not in the set hits the else-if branch. That branch forces Nominal whenever DiagnosticActualState is not Nominal, even if other providers are still in error. I add the condition m_diagnosticProvidersInError.Count == 0. The reset then still covers a manager left in error with an empty set, but it stops hiding real errors. Tests should check that with provider A in error, a healthy diagnostic from B leaves the state non-Nominal. They should also check that the state becomes Nominal once the set is empty.